Progress reports currently describe file counts in two overlapping ways: a bare processed-file count used during file search, and a "file number of file count" pair used during base preparation. Every consumer has to know both shapes, and the UI must work out which one arrived before it can show a percent or an indeterminate bar. I want one consistent way to say "this many files done, out of this many (if known)". Behaviour must stay the same: count-only reports keep the bar indeterminate while showing the latest count, and done-of-total reports still give a percent. Also give the async capture helpers names that follow the async naming convention.

Right now `OperationProgress` carries `ProcessedFiles` on one path and `FileNumber` plus `FileCount` on another. The self-check in `MainWindow` covers both. A search report with only `ProcessedFiles` must leave `job.Percent` null while `job.Status` shows "12.402". A base-preparation report with `FileNumber: 50, FileCount: 100` must give `job.Percent == 50`. The two shapes mean much the same thing, so having both is the problem: every producer picks one, and `ApplyJobProgress` has to decide which to read.

I am folding them into a single pair, `FilesCompleted` with an optional `TotalFiles`. A count without a total is the search case. A count with a total is the preparation case. I could have kept `FileNumber`/`FileCount` and dropped `ProcessedFiles`, but "file number" reads as the index of the file being worked on, not a done-count, and the search case has no total to put next to it. Renaming both to one pair makes the meaning plain. The percent rule stays the same: completed over total when the total is known, null otherwise.

The edge cases are these. A missing total must still give a null percent, so the bar stays indeterminate, and the status must still show the latest completed count. A zero total must not divide by zero, so I need to check how `ApplyJobProgress` guards against that today and keep the guard. The other producers of `OperationProgress` (search, base preparation, and any others) probably live in other files, and all need the new argument names. I also have to check that nothing else reads the old properties, such as status formatting or logging.

The self-check should keep both assertions with the new names. Count-only reports must still give an indeterminate bar with "12.402" in the status. A report of 50 completed out of 100 must still give 50. The stall check that moves the last report 31 seconds back needs no change. While I am in this dispatch block, I am renaming the awaited helpers `CaptureCacheRetention` and `CaptureProfilePaths` to end in `Async`, and I will update their definitions to match. The other `Capture*` calls keep their current names for now.